The forensic search agent plugin does not build against the current signatures of the MIP image type, the forensic result data item and the base plugin's result-firing method, because its named arguments no longer match their parameter names. Separately, when a camera has a region selection, the region filter is probably never found, so searches on that camera run without the user's drawn region. The plugin should compile again, and a camera's region selection should be picked up and applied to its search.

Right now the plugin calls several members with named arguments whose names no longer exist. The icon is built with uri: and brush: for the 2023 R2 path and with null values on the older path. The result item is built with sessionId:, and results are raised with base.FireSearchResults(searchResult:). The MipImage constructor now takes svgPackUri and strokeBrush, the ForensicResultDataItem constructor hands id to its base, and the firing method's parameter is item. The fix is to rename the arguments to match. I want to keep named arguments rather than switch to positional ones, because the MipImage call passes five arguments, several of them null, and the names are what keep them from being mixed up.

The region lookup compares x.Item.FQID == cameraItem.FQID. FQID is probably a reference type without an overloaded equality operator, so this is a reference comparison. Two FQIDs for the same camera usually come from different objects, so the match probably fails and regionFilter stays null. Calling FQID.Equals(cameraItem.FQID) uses value equality instead, assuming FQID overrides Equals, which I still need to confirm. The left-hand Item is dereferenced either way, so a selection with a null Item would throw just as it does today.

Other callers need renames too, for example the plugin definition that sets MipIcon with icon:. A test should check that a camera whose region selection holds an FQID that is equal in value but a different instance gets that selection as its filter. It should also check that a fired result reaches subscribers with the expected session and object ids.